When a dialog's animation keys the audio index to a line, the component only fires its change callback and never plays the matching clip itself. Dialogs starting on a line should sound that clip at once. Also, pausing twice should not forget that a clip was playing, so resume still restarts it.

Right now, when the rounded playIndex changes, a value of -1 stops the source and any other value only calls onChanage. Nothing ever assigns clips[m_currIndex] to m_audioSource or starts it. I want to set the clip and call Play in that branch, guarded by m_currIndex < clips.Length so an index past the array does nothing and cannot throw. The callback still fires afterwards, so listeners behave as before. A test should key playIndex to 1 and assert that the source holds clips[1] and is playing.

StopAudio currently overwrites m_cacheIsPlay on every call. After the first call the source is paused, so a second call records false and ResumeAudio would not restart the clip. I only capture isPlaying while m_isStopped is still false. That way repeated stops keep the state from the first pause. A test should call StopAudio twice and check that resuming plays again.